The J20 achievement test checks that unlocking an achievement level opens the unlock popup with the right title. It never checks that the popup goes away afterwards. A popup that stays open would block the menu, so the test should also require that the popup closes.

Right now the test in MenuScreenTests finds "MessageBoxManager/Achievement". It asserts the popup is active and that its "Title" UILabel matches the achievement text for FIRE_TURRETS level 1. Then it stops. If the popup never dismissed itself, the test would still pass, even though a player would be stuck behind it. I want the test to cover the whole popup lifecycle: it shows with the right title, then hides on its own.

The test already has EngineLoop.RunUntil, so I'll drive the loop with it until popup.gameObject.activeSelf is false. I'll give it a 5-second bound and a failure message saying the unlock popup did not close. Since RunUntil returns a bool, a popup that stays up fails cleanly instead of hanging the test. The close has to be checked after the activeSelf assertion, because that assertion needs the popup to still be active. I'll also update the J20 comment so it says the popup then closes. No production code needs to change for this.